The level data classes build their arrays with an explicit size next to an initializer list, like `new int[5] { ... }`. Every time a cell list is edited, the count has to be updated by hand, or the code stops compiling. Level layouts should be editable by changing only the values.

Level_51 and its sibling level classes fill their layouts by calling AD_Dir with a Vector3 array and AA_Vec, YY_Vec and TT_Vec with a column x and an int array of y values. Each array literal states its length and also lists its elements, so the same fact is written twice. C# rejects a mismatch at compile time, and comments in the sibling levels even remind editors that the size "must stay equal" to the entries. That is pure bookkeeping. Dropping the explicit length and letting the compiler infer it from the initializer removes the duplication without changing the arrays that are built.

I'm keeping the `new int[] { }` form instead of a bare `{ }` initializer, because these are method arguments, where a bare initializer is not allowed. Collection-expression syntax may also need a newer language version than the project targets. Values and order stay identical, so each level lays out the same. Comments that tell people to keep sizes matched become stale and should be reworded. The other level files need the same sweep. Compiling the project is the real check, and perhaps a quick load of a few levels to confirm the layouts are unchanged.